Several recording paths in the acquisition window lose or corrupt data. Stop Acquisition leaves file and database saving running, with writers open and band–person relations unwritten. A frame is sometimes saved as a newer frame instead of the one notified. Skeleton CSV values follow the machine's decimal separator. A lost connection during a sensor refresh throws instead of being reported. A failed file setup leaves earlier files open. Labels cannot be matched to Video-from-File frame ID files, and the import progress bar shows wrong counts. Recordings should be complete, correct and readable on any locale.

Two of these come from the same mistake: work that runs later reads shared state instead of the value it was started for. In each sensor PropertyChanged handler, the file and database tasks read this.clientPCs[pcIndex].Servers[srvIndex].Frame…Bytes inside Task.Run. By the time the task runs, the server may have put a newer frame in that buffer, so one frame can be stored twice and another lost. The existing comment even says so. I want to read the bytes from the sender once, at the top of the handler, and have both closures use that local. I'll do the same for Kinect, Localization, SleepSensor, PillDispenser, Wristband and VoiceTracker so they all behave alike.

The video import progress bar has the same problem. The BeginInvoke lambda checks counter % maxErrors and assigns counter only when it runs, at Background priority. By then counter has moved on, so the check is against some other frame. It is also dispatched for every frame even though the comment says updates happen every 100 frames. I'll copy counter into a local, test that local on the worker thread, and dispatch only when it matches. That also reduces dispatcher traffic, which is what the comment intended.

Stopping acquisition should also stop saving. Today the stop handler re-enables the client boxes and clears sensorHolder, but writeDataToFile and writeDataToDB stay set. I'll call btnStopSaveToFile_Click and btnStopSaveToDB_Click from there, before sensorHolder is cleared, because the writer-closing logic probably uses sensorHolder counts; I still need to check that. This creates a new hazard in FinalizeBandPersonRelations. It awaits each WriteBandPersonIDs inside a foreach over BandPersonIDs.Keys, and the old comment assumes the dictionary never changes. Once Stop Acquisition goes on to clear state after the first await yields, the enumeration could fail. Starting every write inside the loop and awaiting Task.WhenAll afterwards means the enumeration finishes synchronously, before anything else can run. The writes now run concurrently. I need to confirm that writerDB tolerates this, and that whatever later reads allSaved works with a Boolean array.

The smaller fixes are separate. Skeleton CSV lines use ToString() on x, y, z and confidence, so a comma-decimal locale breaks the comma-separated columns; CultureInfo.InvariantCulture fixes that. In the refresh path, an exception from GetSensors escapes the loop. I'll catch it, call Disconnect on that ClientPC, and append the message to the client's tbxLog. The IsConnected check that already follows both branches then treats it as a failed refresh. In Save to File, when the FileWriter for sensor i fails, the writers already opened for k < i stay open. I'll close those whose sensorHolder[k].Count is above zero, matching how they were opened, before showing the message box.

For label matching, the Kinect ID comes from the file name with "Kinect " and " FrameIDs.txt" stripped. Video-from-File exports are named "<input name>_<SensorID> FrameIDs.txt", so I also keep only the part after the last underscore. With no underscore, LastIndexOf returns -1, so Substring(0) leaves a plain Kinect name unchanged.

Tests should cover the following. A handler fired twice in quick succession stores two distinct frames. Stop Acquisition while saving closes the writers and writes the relations without an enumeration exception. CSV output uses '.' under a comma-decimal culture. A refresh against a dropped client logs the error and disconnects. A Video-from-File frame ID name yields the sensor ID.